The accounts tests set up stays by writing a room type and rooms straight into the database and calling the server's CheckInNew with hand-built server models and a fixed guest named 张三. This skips the client's own check-in path, so the stays they test are not the ones a front-desk user would create. The accounts tests should get their stays the way the check-in window does: vacant rooms from the room map and a typed-in guest. Their balance and checkout assertions should then still hold, even when a new folio does not open at zero.

Today the CheckIn(user, rooms) helper makes a tag from a GUID. It inserts a t_r_room_type row titled 'std' with price 268, then inserts t_r_room rows in state 'VC'. For each room it builds a MELREVIO.Server.Models.User.TUCheckIn with a hardcoded TUOrder, TUGuest and TRRoom. It then calls ICheckInService.CheckInNew through ServiceInvoker with CheckIntype.普通入住 and a breakfast voucher. Every stay in the folio, split, transfer and checkout tests comes from this helper. None of them goes through the client code a user actually drives, and every guest shares one name and certificate number.

The check-in tests already model the client side. CheckInWindow reproduces CheckInNewVM: its ctor model, its rows, DataCheck's server calls and UserConnect.CheckInNew. VacantRooms creates a room type through the room manager and returns rooms that are open for sale. I would rather reuse these than grow a second, SQL-based copy of the same setup. Both are private in their class, so I make them internal. Then the helper adds each vacant room to a new window with a room-type title, fills MainGuest's _name and _cert_no with Unique values, and calls window.CheckIn(). It still asserts IsSuccess and reads the orders back by RelaCode, sorted by room number, as before.

The cost is that the stay now behaves like a real one. The folio probably opens with the stay's pending automatic room charge, so its balance is no longer zero at the start. Every assertion that assumes a zero opening balance has to become relative. In the split test I capture the opening Ye of both folios. I expect start + 530 − 300 and later start + 530 − 200 for the guest, and otherStart − 100 for the other room. In the unsettled-checkout test the charge leaves start − 268. In the reversal and paid-by-another-room test the guest returns to start and the payer ends at payerStart − 200. The opening folio should still pass AssertBalanced.

The settled-checkout paths cannot deposit a fixed 268 any more, because the real balance after RoomCharge includes the opening amount. There I deposit the negation of the folio's current Ye. The existing assertion that Ye is 0 before OutCustomer then still checks that the folio is settled. It does not depend on knowing the automatic charge.

Other tests assumed the old fixture. The check-in print test compares sheet.RoomType with "std", the title the old helper hard-coded. It should compare with order.RoomTypeTitle, because the room type title now comes from VacantRooms. OrderRelaModel's row fill, which reads room_no and invoic_shift, sits in a separate partial. I should fold it into the existing FillFromRow so there is one place that fills from a row, and check that the relation rows read in these tests still get their room number and checkout shift.

A test run should pin down several things. The helper returns as many orders as rooms requested, each with a room number and RelaCode from a successful window check-in. Split, transfer and paid-by-another-room amounts move balances by exactly the amounts posted, counted from whatever the folio opened with. Checkout succeeds with 退房成功 only once the folio is brought to zero, and an unsettled folio still faults. The unique guest names and certificate numbers also keep repeated runs from colliding on guest records.